The leaderboard coroutines that do the work for GetPlayer, GetAlliance and GetShadow have cryptic abbreviated names (_GetPW, _GetA, _GetS). These are hard to read and do not match their public entry points. They should be named after the wrappers that start them, with no change in behaviour, so the code is easier to follow and maintain.

Each static entry point (GetPlayer, GetAlliance, GetShadow) calls instance.StartCoroutine on a private-style coroutine. The coroutine hides the panel through LeaderboardUI.instance.Panel(false) and builds its request from the local flag and the current value. The coroutine names are unclear abbreviations. "PW" does not obviously mean player, and "A" and "S" say nothing. A reader has to jump from each wrapper to its body to work out which is which. I'll give each coroutine the name of its public wrapper with a leading underscore: _GetPlayer, _GetAlliance and _GetShadow. That keeps the existing underscore convention and makes the pairing obvious.

This is a pure rename. The signatures stay (bool local, int current), and so do the bodies. The access modifiers stay as they are too: _GetPlayer is public, and the other two are private. The private ones can only be referenced inside this class, and I'm updating those call sites in the wrappers. _GetPW is public, so I still need to search the project for any outside callers, and for any string-based StartCoroutine calls that use the old names. A compile check plus a quick run of each leaderboard tab should confirm nothing changed.